When the scene builds the main camera from code, its PP_Blit effect comes up with no material. The scene data would normally set that material, but nothing does here, so the blit pass runs without a shader. This pass should work as it does in a scene built the normal way.

In the code-built camera setup, the image effects are added in frame order. Most of them get their shader or material assigned right away: VhsEffect gets a material built from "Hidden/Vhs", and Brightness gets shaderDerp from "Hidden/Brightness". PP_Blit is just added and left alone. Its material lives in a private serialized field, postprocessMaterial, which only the scene's serialized data would fill. A camera made from code therefore has a null material. The effect probably fails or does nothing when it renders.

I'd rather not change PP_Blit to make the field public or add a setter, because other scenes rely on its serialized layout. Instead I set the field by reflection to a new Material built from Shader.Find("Hidden/PP_Blit"). If the field is renamed, GetField returns null and this throws. If the shader is missing from the build, Shader.Find returns null. So that shader probably has to be on the always-included list. A test should check that the field is non-null after setup.